The application control bar that scrolls the Briveria tool icons is hard to read because of misspelled and meaningless names. The slot spacing constant reads as an unsigned-integer name instead of "unit", the icon position map is spelled "Positon", and several locals are called `var` or `var_Polygon`, which hides what they hold. The clock digit layout has the same issue with `LeftMargine` and `MyRO`. I want these names to say what they mean. Behaviour, layout and animation must stay exactly the same; this is purely about making the code easier to maintain.

Right now the control bar places each tool icon at `i * UINT_IMAGE + DELTA_X`. The comment next to it already explains the result: slots 120 px apart starting at 240. It records each icon's x in `BriveriaToolPositon`. `TimeTick` then moves each icon by ANIMATION_STEP per tick and hides it once it leaves LEFT_RANGE..RIGHT_RANGE. The bubble that appears over a hovered icon is placed from that same position map. All of this works. The trouble is that the names fight the explanations. "UINT" suggests an unsigned type, but the comments treat it as one slot unit. "Positon" is a typo that has spread to every use of the dictionary.

The locals are worse. The loop that builds the `BriveriaToolArray` entries calls each tool `var`, and so does the loop that switches off hit testing on the icons before the launcher closes. In C#, `var` is a contextual keyword, so it compiles as an identifier. But a reader sees `var.ToolName` or `var.IsHitTestVisible` and has to stop and work out that it is a variable, not type inference. In the arrow click handler, `var_Polygon` is just the sender cast to a Polygon. What it really is, is whichever arrow was clicked, and it is compared against LeftArrow and RightArrow and stored in PreArrow.

I'll fix this by renaming only, with no restructuring. The names become `UNIT_IMAGE`, `BriveriaToolPosition`, `tool` for the BriveriaTool being filled in, `image` for the foreach over BriveriaToolImage, and `arrow` for the clicked polygon. I could also pull the repeated `BriveriaToolPosition[BriveriaToolImage[i]]` lookups in TimeTick into a local, or merge the two near-identical left and right loops. Both are tempting, but they would turn a zero-risk rename into a behavioural edit. I'll keep this change mechanical so review is trivial.

Every use has to change together. The field declaration and its constructor initialisation, the Add during icon creation, the bubble's Canvas.SetLeft, and both branches of TimeTick all use the dictionary. The doc comment on TimeTick mentions UINT_IMAGE by name, so it needs updating too, or it will point at a constant that no longer exists. The field and the constant are private, so the compiler should catch any use I miss. Still, I'll search the project for the old spellings in case anything refers to them by string, such as bindings or reflection. That probably isn't the case. The clock layout elsewhere gets the same treatment: `LeftMargine` becomes `LeftMargin`, and the SkewTransform local `MyRO` becomes `TextSkew`. That includes the CenterX assignment that reads the margin.

The main edge case is shadowing or collision. I need to check that `tool`, `image` and `arrow` don't already name fields or other locals in the methods where they appear. I also need to check that `BriveriaToolPosition` doesn't clash with an existing member. A collision would either fail to compile or, worse, quietly bind to a field. Comments that describe numbers, like the 230.5 bubble example and the 20 * 6 = 120 animation step, stay valid because no arithmetic changes.

Since nothing observable changes, a test should pin the current layout. With five or more tools, the first icons sit at 240, 360, 480 and 600, and the one at 720 starts hidden. One arrow press moves every icon by exactly one UNIT_IMAGE slot once the animation ends. The bubble for an icon at 240 lands at 230.5 with a 30 px filler. For the clock, the label lefts should stay at 255, 300, 350, 395 and 440, with skew angles of -16 through 16. If those hold before and after, the rename is confirmed safe.